Methods across the codebase carry blanket NoInlining attributes even though nothing depends on them. The plist XML reader, the XML and date helpers, the SQL serialisers, the icon helpers and a list control all have them. They stop the JIT from inlining small helpers and clutter every method. We want them gone everywhere, with behaviour left exactly as it is.

In this XML plist reader, Load, IsPListXml, ReadNode and ReadDict each carry the NoInlining attribute. It is the only reason the file imports System.Runtime.CompilerServices. The attribute only affects how the JIT compiles these methods and has no effect on parsing. Load still rejects input that fails IsPListXml and reads the root's first child node. ReadNode still dispatches on node.Name and throws InvalidPListException for unrecognised types. Dropping the attribute lets small helpers like IsPListXml be inlined and removes noise.

I considered swapping in AggressiveInlining instead, but that is a new tuning choice with no evidence behind it. Plain removal is the neutral option. The same pattern appears in XmlHelper, the date and version helpers, the SMS, notes and contact serialisers, the BType and BTypeXmlSerialiser code, the icon helpers and the list control's WndProc/LOWORD/HIWORD. I'll strip it there too. Wherever the attribute was the only reason for the import, I'll drop the using as well. I still need to check other files for stray uses before removing their import, or the build breaks. No behavioural test should change. Existing plist parsing tests should keep passing, including the one for the unrecognised node exception.